The BLTemplate service contracts smoke test checks that each service client can be created and answers its init request with the right response type. A DataSheet service now exists in the BLTemplate service contracts, but the test never exercises it. The test should cover it like the others, so that a broken contract or endpoint configuration is caught.

The test method opens one client per service area in turn: AppServiceClient, EauctionsServiceClient, FinancialServiceClient and so on. Each is wrapped in a using block, calls one Init…Request with the shared Info, and asserts the response is an instance of the matching response message type. The DataSheet contracts namespace is not imported and nothing calls that service, so a misconfigured DataSheet endpoint or contract would go unnoticed. I'll add the DataSheet namespace import and one using block for DataSheetServiceClient that calls InitDataSheetLineEditModel with a new InitDataSheetLineEditModelRequestMessage(Info). I place it alphabetically between App and Eauctions, matching the order of the existing imports and blocks.

I'm copying the existing pattern rather than inventing a separate test, because that keeps the per-service checks uniform. For this to compile and run, the test project probably needs a service reference or client config for DataSheetServiceClient, and that still needs a look. The assertion pins only the response type, the same as the other checks.